The steps for typing a value into a row of FormSetting's grid (click the value, select all, type, press Return) are written out by hand in the restart test and again in a private helper of the setting tests. They should live in one shared place so both suites edit the grid the same way.

In RestartAndCopyTests the setting test clicks at 230,97 for Beep2Interval's value. It then calls xdotool three times: ctrl+a, type 300, Return. SettingAndSwitchTests has the same sequence as a private shared TypeIntoGrid that takes the run, a row Y and a value. Two copies will drift as soon as one is tuned, for example with a delay or a different column. The grid opens at 300,300, the same origin ProgramRun.Click already offsets by. So the helper belongs on ProgramRun as a Friend instance method next to Click, not in one test class that the other would have to reach into.

I move the helper into ProgramRun. Both test classes then call Run.TypeIntoSettingGrid with the row Y and the value, and I delete the private copy. Behaviour must not change. The restart test should still see Run.Setting("Beep2Interval") become "300" after Save, and the setting test should still save one value and drop the unsaved Adjustment1SecTime on Return.